Delay values converted to the 16-bit hundredths encoding come out one hundredth short when the value isn't exactly representable in floating point. For example, 0.29 or -1.555 truncate instead of rounding. Encoded delays should match the nearest hundredth for both positive and negative inputs, so configured timings come out as entered.

Right now `castLow` is built by multiplying `raw` by 100 and casting straight to int or uint. That cast truncates toward zero, and the existing comment even says so: -1.555 gives -155. The trouble is that doubles like 0.29 times 100 land at 28.999…, so truncation drops a whole hundredth from values the user typed exactly. Negative values hit the same problem before the 65536 offset is added. The fix is to apply `Math.Round` to `100 * raw` in both branches before casting. I keep the existing two's-complement scheme and the later masking to the low 16 bits as they are.

`Math.Round` defaults to banker's rounding, so exact .5 hundredths go to even. That matters little here, because the real issue is representation error. I'll update the comment to describe rounding instead of truncation. Tests should pin 0.29 → 29, -1.5 → 65386, and a value like -0.01 → 65535.